The certificate editor has three problems. First, if I open an existing certificate, change fields and then close without saving, the changes still show in the list. A later save of something else can then write them to the database, so cancelling does not really cancel. Second, when the editor opens, the item and producer rows do not fit their text: rows are cut off or too tall until something makes them refit. Third, the cursor does not start in the sender field. Cancel should restore the stored certificate, rows should size correctly from the start, and typing should begin at the sender.

FrmEditor edits currentCertificate in place. In edit mode (Tag equal to EditMode.Edit) this object is the list's own entity in the shared NHibernate session, so changes made in the form land straight on it. FrmEditor_FormClosed only raises OnEditorClose to unlock the list. Nothing separates a save from a cancel, so a cancelled edit stays on the object: the list shows it, and the next flush of the session writes it. Right now the only difference between the save path and closing with the window button is that the save path calls OnCertificateChanged after Close.

I'll add a saved flag. The save handler sets it just before Close, and every path where the save fails returns earlier. In FormClosed, if nothing was saved and we are in edit mode, I reload the entity from the database. One option is copying the certificate into the form and writing it back only on save, but the rows are bound to the certificate's Items and Producers collections, so that would mean reworking all the binding. Evicting the entity would also stop the leak, but it would leave the list holding a detached object with the changed values. Calling ISession.Refresh on the session from CertificateManager.Instance.SessionManager puts the stored state back on the same object the list already holds. New certificates don't need this, since nothing was attached. If Refresh throws, for example because the row was deleted or the session is broken, I log it and close the session so the dirty state can't be flushed later. OnEditorClose still runs on every close, saved or not. I still need to check whether Refresh also resets the item and producer collections in the mapping, or whether a cascade setting is needed for that.

For row heights, the rows get their text before the form has laid out their widths, so the heights they compute are wrong. In a Shown handler, wired up in the designer, I'll call FontChange on every item row with the size parsed from FSize6 and on every producer row with FSize7. If the stored size doesn't parse or isn't positive, I fall back to 10. Setting ActiveControl to tbSender in Load puts the cursor in the sender field. The designer file also changes the date pickers from a fixed width to Dock Fill.

Tests should check that editing a field of an existing certificate and then closing without saving leaves both the list value and the database row unchanged, even after another certificate is saved. They should also check that a save still persists its changes and that both paths unlock the list. A bad FSize value should not throw when the form is shown.